Three quick-slot abilities do not put their flat damage bonus into the blow they belong to. Knockback's damage mod, Split Shot's per-level bonus and Shield Bash's damage mod and strength-based damage seem to land too late or in the wrong place, so the struck enemy does not take the extra damage the ability promises. I want each of these abilities to add its bonus to its own hit: Split Shot to both rats it strikes, and Shield Bash using its strength-based damage. I also want tests that pin this down on the Wanderer facing giant rats, so the numbers cannot drift again.

In the Shield Bash path, combatCalculator.AttemptToHit runs first. Only after the sound and the MoveToAndBack coroutine does the code set weaponController.minDamage and maxDamage from totalSTR, and only after CalculateMPLoss and the leveler check does it add DmgModCalc to addDamageMod. So the bash's own hit is rolled with whatever weapon damage and mod were in place before. The strength share and the bonus probably only reach a later attack. Knockback has the same kind of problem. Its DmgModCalc is added in the resolving step, after combatCalculator.defenders[0] is already the target, which is probably too late for the blow that was just rolled. Split Shot is the odd one out. As its own comment says, it writes its level bonus straight onto combatCalculator.addDamageMod instead of the local addDamageMod that the other abilities use, so its bonus goes through a different route from the rest.

The fix I want is to move each bonus to the point before the hit is calculated, using the same local addDamageMod route the other abilities use. For Shield Bash, I move the min/max damage and the DmgModCalc line above AttemptToHit. For Knockback, I add the mod when the ability is chosen, next to the attackAbilityResponse flags and before ShowAttackOptions, and drop it from the resolving step so it is not added twice. For Split Shot, I assign the local addDamageMod. I could have made every ability write to combatCalculator.addDamageMod the way Split Shot does. That would spread the odd route instead of removing it, and it would leave two places setting the same bonus.

For the tests, the existing Face helper only raised the one rat instance's hit points. A two-rat battle needs both rats tough, so I set hitPointBase on the rat prefab before the battle starts. Lannon also gets 100 hit points so he survives the rats' turns. Face then just calls the shared Battle helper. Split Shot, Wall of Force and Plasma Burst load spell effects by name, so the placeholder setup has to register those prefabs: a sprite for the puncture line, and projectiles that only show for the wall and the beam part.

Each check places Lannon at (-1, 1) and the rats beside him at (0, 1) and (0, 0), with dodge and defense at zero. The rats resist all physical damage by default, so the only wound left is the flat bonus. The test measures the target's loss of totalHitPoints across NextHeroTurn.

The expectations are as follows. Knockback with dmgMod 5 takes exactly 5. Split Shot at level 3 takes 2 from the aimed rat, and the other rat must also lose exactly 2, which checks that both struck rats get the bonus. Shield Bash with dmgMod 5 and a buckler at STR 50, with the rat's physical resistance set to 0, should take 6 + 30 + 5. That is the bash's tenth of strength (5) plus 1 for standing still, the strength share of those 6 (6 × 50/10), and the 5.

An edge case worth noting is that the buckler must be equipped as both _ItemShield and shieldController, or the bash falls back to bare hands, which would give a different sum. The skill levels are clamped by cappedLevel, so I keep cappedLevel at 10 in the test abilities so that level 3 counts.